Several PlayMaker actions use unclear or misleading local names such as myMatch, num, Looks, go1, G1 and T. These make the code harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In this action, OnEnter builds a Regex from a URL pattern but stores it in a variable called myMatch. The name suggests a single match result, yet the object is the expression that produces a MatchCollection through Matches. Renaming it to regex makes the following call read correctly. The pattern, the IsNone and length guard, and the matches.Count check stay the same. The full input string is still what gets opened when any match is found. This is part of a wider cleanup across the actions, where names like num, Looks, go1 and T become clickedNumber, lookers, parentGo and planarDistance.

I keep this to local renames only and change no logic. Each old name is local or private to its class, so renaming it probably breaks nothing outside the file. The one exception is the public CheckDistance parameter, and a rename there does not affect positional callers. There is no new behaviour to test. It is enough to confirm that the project compiles and that the URL action still opens matching strings as before.